The SIP order report has several rough edges. The client filter dropdown does not reliably list clients, with "All" first and the rest in alphabetical order. After a row is selected, the Excel export, View Portfolio and SIP Details menu items can stay unavailable. Failures when changing a SIP's status or applying a filter pass silently, so users think nothing happened. Exported CSV files break when a cell holds a comma, quote or line break. All four need fixing: a correct dropdown, usable menu items, visible error messages, and CSV files that open correctly.

The client list is loaded with a query that puts "All" with order1 0 into a union with the distinct client codes, which get order1 1. The `order by ClientCode` sits inside the derived table `a`, and the outer query orders only by order1. Many engines, SQL Server probably among them, reject an ORDER BY inside a derived table unless TOP is used. Even where it is accepted, the inner ordering is not guaranteed to survive the outer sort, so clients within order1 1 can come back in any order. I'll drop the inner ORDER BY and sort the outer query by order1, then ClientCode. That keeps "All" at index 0, which the comment says SelectedIndex 0 depends on, and sorts the clients alphabetically after it.

In the selection handler, a non-null row from `GetSelectedItem` already drives the Start, Stop, Cancel and Modify states by status. Excel export, View Portfolio and SIP Details do not depend on status, so I'll enable them as soon as a row is selected, before the status switch. That way no status value, including unknown text that leaves the other states alone, can skip them. They are probably disabled elsewhere when nothing is selected. I still need to check where, so that the disable path and this enable path stay paired.

The status-update call to `GetTradeReport("updateSIP", ...)` and the filter refresh through `ChangeFilter` and `RefreshGrid` both use bare catches that swallow everything. I'll catch the exception and show `ex.Message` with the "EltaDor" caption, matching the export handler's existing catch, rather than adding logging that the form doesn't otherwise use.

For the CSV writer, each non-null cell goes straight to the stream separated by commas. I'll add a small static helper that wraps a value in double quotes, with embedded quotes doubled, only when it contains a comma, quote, CR or LF. Plain values are written as before. DBNull cells still write nothing between the separators. A test should check that values with a comma, an embedded quote and a newline round-trip through a CSV parser; that a plain value is unchanged; that the dropdown returns "All" first and then sorted codes; and that all three menu items are enabled after a row with an unrecognised status is selected.